The methods that return an IDataReader, both the general execute-reader path and the one that reads a table's schema and key info, hand back readers that are already closed. Callers get errors as soon as they try to read. Readers returned from the data access layer must stay open and usable until the caller is finished with them.

Right now both methods create the command inside a using block, call ExecuteReader, and return the reader from inside that block. When control leaves the block, Cmd.Dispose runs. For the provider we are moving to, System.Data.OracleClient, disposing the command probably tears down the reader it produced, and other providers may do the same. So the caller receives a dead reader. Static mode keeps the connection open, but that does not help, because the command is disposed either way.

The fix is to stop disposing the command in these two reader-returning paths. I create it as a plain local and keep the existing brace scope, so the body stays as it is, and I add a comment explaining why there is no using. Closing a separate connection inside the method is not an option, because the reader needs the connection. Disposing the command later would mean tracking it somewhere, which is more machinery than the leak warrants. A test should open each returned reader, advance through the rows and read values, in both Static and non-Static connect modes.